The bone-breaking code is harder to read than it should be. When it builds a break candidate, it picks the upper and lower muscles with inline ternaries on `rightUpper`. These repeat a choice the method probably already makes elsewhere, and it is easy to misread which side lands where. In the loop that records muscle state before a break, the iteration variable is called `saved`, even though it holds a live muscle and not a saved record. I want these spots made clear with no change in behaviour, so that later work on breaking limbs is less error-prone.

When the method fills in a `Candidate`, it sets `Upper` to `rightMuscle` or `leftMuscle` depending on `rightUpper`, and `Lower` to the other one. Earlier in the method there are probably locals `upper` and `lower` that already hold this same pairing, since `upperBody` and `lowerBody` look derived from them. Repeating the ternaries means two copies of one decision. If someone ever flips the side logic in one place and not the other, `Upper` and `UpperBody` would quietly disagree. Assigning `Upper = upper` and `Lower = lower` removes that risk. Before I do it, I must confirm that those locals are computed from `rightUpper` in exactly the same direction and are not reassigned between that point and the initializer. Otherwise this tidy-up becomes a behaviour change. `LowerLeft = rightUpper` stays as it is.

In the break routine, the loop over `c.Owner.muscles` names its element `saved`. That clashes with the `SavedMuscle` entry built inside the loop. A line like `Muscle = saved` reads as if a saved record were being stored as a muscle. Renaming the variable to `muscle` makes the null check on `props`, the group filter, the `DescendsFrom` check, the joint lookup and the `SavedMuscle` fields read naturally. It is a pure rename inside the loop body, so there is nothing else to update. I still need to check that no other local in that scope is already called `muscle`.

Alongside this, I am making similar small cleanups elsewhere: a sample-rate literal replaced by its constant, and redundant parentheses dropped. None of these should alter output. A test should pin down that a candidate built for either side still has the same `Upper` and `Lower` muscles as before. It should also check that the recorded `SavedMuscle` entries for a limb break still cover the same muscles, with the same original props and drives.